The test helpers are duplicated across test classes. Each class reaches the program's main form through its own copy of a lookup, and the downloaded-index folder path and the region-window answer live in one test class while others borrow them. The main-window lookup and the index folder should each be shared from one place so every test class uses the same thing.

The Host module's start function gets WindowsApplication1.My.MyProject.Forms.Form1 into a local, shows it and returns it. BrowserTests keeps its own Main() that does the same lookup. OnlineTests defines Index(), which builds Root plus the EFBManager storage path, and the Window answer that BrowserTests forwards to. I am putting a MainWindow() function on Host that returns the default Form1, and having the start function show and return it. I am also moving Index() into Host next to Root and Efb, since it is a path under the same installed root. Window belongs with Dialogs because it is an answer for Dialogs.Run, so it moves there.

MainWindow has to stay a function and not a cached field. Dialogs runs every job on a fresh UI thread so that the default forms are new, and a stored reference would point at a stale, disposed form. The callers have to change too: OnlineTests should use Host.Index and Dialogs.Window, and BrowserTests should use Host.MainWindow. The existing online and browser tests should keep passing unchanged in behaviour. That shows the shared helpers resolve the same form and folder as the copies they replace.